The web pages screen stops compiling at its "add image" action: the bare name `File` used to read the chosen picture no longer resolves unambiguously to the file-system helper. Image upload should work exactly as before: pick a file, read its bytes, store it with an optional description.

In WebSayfalarSayfasi the image-add action opens an OpenFileDialog filtered to png, jpg, jpeg, webp and gif. It asks for an optional description through Ui.Sor. It then calls S.GorselEkle with the file name, File.ReadAllBytes of that file, and the description or an empty string. The unqualified `File` is the problem. Something else named `File` is probably now in scope for this page, perhaps through a using, a namespace or a member reachable from Sayfa. The compiler either picks that or reports the name as ambiguous. I still need to check which one it is.

The smallest fix is to write System.IO.File.ReadAllBytes at this call. I prefer that to an alias or a trimmed using block, which could disturb other code in the file. Nothing about behaviour changes: same bytes, same description handling, same GorselEkle call. Other pages that use a bare `File` probably need the same check. A build is the real test, plus a manual upload to confirm the image is stored.